The element-containment relationship keeps a direct reference to its owning entity and uses opaque field names, unlike the other relationship classes, which refer to entities by index. It should refer to its owner by index too, so that copying and linking behave like the rest of the model.

Right now the `ElementContainment` constructor that takes an owner stores the `StpEntityBase` object itself in `pss`. The copy constructor copies three fields with unclear names: `fhz`, `fia` and `fib`. The relationship classes nearby, such as `IfcRelSpaceBoundary` and `IfcRelAssignsToProduct`, hold integer indices and look entities up through `anr.ahd[...]` when needed. Holding the owner object probably ties this class to one live instance, while everything else in the model can be copied and re-resolved by index. The code already records the related element by its `ann` in `RelatedIds`, so I will record the owner the same way, as `ConnectionSpecIndex = owner.ann`. I will also rename the three copied fields to `ConnectionSpecIndex`, `RelatingElementIndex` and `RelatedElementIndex`, which match the naming style of the other relationship classes.

Every remaining use of `pss`, `fhz`, `fia` and `fib` in the project still needs a look. Any code that dereferenced `pss` will now have to resolve the owner from its index. The label handling and the `base(first, second, ids)` call stay as they are.

Tests should check two things. First, a copy keeps all three indices. Second, the owner constructor stores the owner's `ann` and still adds the element's `ann` to `RelatedIds`.